The static class that serves every user-facing string in the Revit add-in, LocalizationManager, sits in a namespace called Resources2. That name says nothing about what the namespace holds. It reads like a leftover or a numbered copy, and it makes call sites such as Resources2.LocalizationManager.GetString(...) confusing to anyone new to the code. I want this code to live under a namespace named for its purpose, localization. Every dialog, command, ribbon setup and test should keep resolving the same string keys and showing the same text as today. Nothing visible to users should change.

Today the export dialog, the settings form, the sync progress form, the external command and the ribbon setup all fetch their text through Resources2.LocalizationManager.GetString with a string key. The keys cover combobox items, the help link, the save-file dialog title and filter, result messages and the window title. In the export dialog's constructor the combobox items are localized inside a block, and then every top-level control whose Tag is non-empty gets its Text set from GetString of that tag. The LocalizationManager class itself is internal static, sits in namespace Resources2, and uses System.Resources.

The problem is naming only. Resources2 is an unclear name, and it leaks into every call site because most places use the fully qualified form instead of a using directive. Behaviour is fine. The aim is readability and a namespace that says what it is for.

I'll rename the namespace to Localization and move the file to match. One option is to keep Resources2 and add a using alias, or a forwarding class, so call sites don't have to change. That would leave the misleading name as the real one and add an extra layer, so I prefer a straight rename. Another option is to add `using Localization;` everywhere and drop the qualifier. That would be tidier, but it changes more than the name. Keeping the qualified form Localization.LocalizationManager in files that already qualify keeps the edit mechanical and easy to review. The files that already have `using Resources2;`, such as the ribbon setup and the file importing Autodesk.Revit and Bridge, just switch to `using Localization;`.

Next I need to check for clashes. The namespaces JalreBex.BelneTo.Revit and Ribbon, or anything else imported, must not contain a type or namespace named Localization. If one did, the short qualifier would resolve to the wrong thing or become ambiguous. I'll check that across the project before relying on it. LocalizationManager stays internal, so the test project keeps working only if InternalsVisibleTo still covers it. The assembly doesn't change, so it should. The resource lookup inside the class probably builds a ResourceManager from a base name. If that base name comes from the namespace or the file location, moving the file could change the manifest resource name, and every GetString call would then fail or return null. I need to confirm that the .resx embedding and the base name string still match after the move.

Besides the files here, any other reference to Resources2 has to be updated, or the build breaks. That includes the project file entry for the moved source and resource files, and possibly designer files or docs. A full-solution search for "Resources2" should come back empty when I'm done.

For tests, the existing SynchTests and AddinStartupTests already compare shown messages against LocalizationManager.GetString results. They should move to the new namespace and still pass. That proves the keys resolve the same way. But comparing GetString with GetString would also pass if both returned null, so I'd add a check that a known key such as DLG_RESULTS_TITLE returns a non-empty string. That pins down the resource base name surviving the move.